When a document's signer has the family name Lưu, for example "Lưu Văn An", standardization treats the name as a filing line of the recipients block ("Lưu: VT.") and moves it to the recipients side or drops it from the signature. The signature block then loses the signer's name, which is wrong for any official document. Real filing lines such as "Lưu: VT.", "- Lưu VP." or "Lưu hồ sơ" should still go to the recipients list. A signer named Lưu should stay under the title in the signature cell.

In this builder, a line counts as "Lưu" archive text when its unsigned, upper-cased form contains or starts with "LUU". This happens in four places: choosing body lines for single-cell tables, sending right-cell spill lines to recipients, deciding whether a lone cell is the left value, and moving a right value that looks like an archive line over to the left. Some of these checks use Contains("LUU") on the whole line, so any "Lưu" anywhere trips them. A signer line like "Lưu Văn An" always matches, and so would a name with Lưu in the middle. Converting to unsigned upper case also throws away the casing that tells a name apart from "Lưu hồ sơ".

I want one shared predicate, SignatureRebuilder.IsFilingLine, that works on the original text. A line counts when it begins with "Lưu" (case-insensitive), optionally after "-", "+" or "–" and spaces, and "Lưu" is a whole word. It must not be followed only by capitalised words up to the end of the line. Under that rule "Lưu: VT.", "- Lưu VP." and "Lưu hồ sơ" count as filing lines, and "Lưu Văn An" does not. "Lưu VT" also stays a filing line, because "VT" is not one capitalised word under that pattern. I considered narrowing every check to Contains("LUU:"), but that misses filing lines typed without a colon. A list of known archive codes would never be complete. The predicate goes in SignatureRebuilder so this builder, SignatureRebuilder itself and the formatter's recipient check all classify lines the same way. Otherwise one stage could move a line that another stage has just put back.

I keep the existing Contains("LUU:") checks where they sit, since a colon never shows up in a name. I drop the StartsWith("LUU"), "LUU " and "LUU." variants because the predicate covers them. One edge case remains. The pattern matches the accented "lưu" only, so an unaccented "Luu VP" without a colon is probably no longer caught; it is worth checking whether real inputs contain that. A genuine filing line made of capitalised words only, like "Lưu Văn Phòng", would be read as a name. I accept that ambiguity.

The test should take the standard decision fixture and replace the signer "Nguyễn Văn An" with "Lưu Văn An", then standardize under ND30_2020. The last table's left cell must be exactly "Nơi nhận:\r- Như Điều 2;\r- Lưu: VT.", and the right cell must end with "\rLưu Văn An". Together these show that the name stayed in the signature and that the real filing line is still in the recipients cell.